In the AnimationDebug script, the cached collider field is named `bc`, which tells a reader nothing about what it holds. I want it given a descriptive name so the Start and Update code reads clearly and nobody has to check the declaration to follow it.

AnimationDebug stores `go`'s box collider in a private field `bc`, assigned once in Start through `GetComponent("BoxCollider") as BoxCollider`. Each frame, Update moves `go2` to the collider's world bounds centre and sets its local scale to twice the extents, so it mirrors the box. The logic is fine. The only problem is that the abbreviation is opaque, especially next to the already vague `go` and `go2`. I'm renaming the field to `boxCollider` at its declaration, its assignment and both reads in Update. Behaviour stays identical, including the string-based GetComponent lookup. That lookup could be switched to the generic form, but I'm keeping this change a pure rename.

The field is private, so nothing outside the class can reference it. There is also no serialized data to migrate, since a non-public field isn't serialized. No test is needed beyond checking that the script compiles and `go2` still tracks the collider in play mode.